In the mop-up battle setup, the value returned by the point list's enemy lookup is stored in a variable named `target_point_id2`, even though it is an enemy ID and not a target point ID. This misleads readers next to the real `target_point_id`. The code should name it for what it holds, without changing behaviour.

The rare branch and the normal branch of this block work the same way. Each takes `target_point_id` from `DataManager.battle.mopupTarget`, passes it to `GetEnemyID` with `TargetInfo.TargetType.Rare` or `TargetInfo.TargetType.Normal`, stores the result in a local named `target_point_id2`, and passes that local to `DataManager.chara.get`. The value is an enemy or character ID. Its current name suggests it is a second point ID, so someone could easily confuse it with `target_point_id` or pass the wrong one.

I'm renaming the local to `enemy_id` in both branches. I'm not hoisting a single variable out of the if/else or merging the branches, because I want this change to be a pure rename with no change to control flow. Both locals are scoped inside their own branch, so reusing the same name in each is fine, and nothing outside the block refers to them. The behaviour stays identical, so the existing build and any current mop-up tests are enough to confirm it.